When a form template is filled with the taxpayer header fields (tax number, taxpayer name, fiscal year), the code runs its own SQL against eti_user_dataset instead of reusing the existing dataset data access. That duplicates knowledge of the table's column names in a second place. The header-filling step should read the dataset through the shared dataset access layer so both stay consistent.

Today the header-filling method looks up the dataset with a hand-written SQLiteCommand. That query aliases tax_number, taxpayer_name and fiscal_year to nsrsbh, nsrmc and ssnd, fills a DataTable, then indexes Rows[0][column] for each column name taken from the first map row's second cell, split on commas. Any rename in eti_user_dataset would have to be fixed here as well as in UserDatasetDAL. I'll get the dataset from UserDatasetDAL.QueryDataset(con) and pick the one whose DatasetId matches. Then I'll build a string dictionary keyed by the same three header names, with FiscalYear turned into a string. The loop keeps its shape, and empty values still leave the template value alone. Adding a single-id query to UserDatasetDAL would be cheaper than loading every dataset and filtering, but for now I'll reuse the method that already exists and add no new API.

Edge cases: if no dataset matches, the dictionary stays empty and nothing is written, as with the empty DataTable before. TaxNumber or TaxpayerName could be null, and Trim would then throw. A column in the map outside the three keys would now throw KeyNotFoundException, where before it hit a DataTable column lookup. Both cases need checking. Tests should cover a matching dataset filling all three elements, blank values keeping template defaults, and a missing dataset id leaving the XML unchanged.